The storage-location (LagerPlatz) command button on this info page stays enabled when the location field is empty, and also when the typed name just matches the location already loaded. It should be disabled in both cases, so users cannot submit an empty or unchanged location.

IsLagerPlatzCommandButtonEnabled currently returns false only when three things are all true: LagerPlatz is blank or whitespace, VorgabeFromGetRequest is not null, and its LagerPlatzName equals LagerPlatz. So a blank field with no stored vorgabe leaves the button enabled. A non-blank name identical to the stored one also leaves it enabled. The comment above the check even documents this behaviour. The cause is that the blank check and the "same as stored" check are joined with AND when they should be independent reasons to disable.

I am splitting the condition into an OR. The blank check stands alone. The null guard stays inside the second clause, so a missing vorgabe never dereferences. I am also rewriting the comment to match. Tests should pin down four cases: blank with a null vorgabe gives false, whitespace-only gives false, a name equal to the stored name gives false, and a different non-blank name gives true. The equality is an exact, case-sensitive string comparison, and I am leaving it that way.